When the blaze effect spawns in the practice scene, the renderer fetched for its "awa" child comes from the blaze prefab rather than from the object actually spawned. Whatever is then applied to that renderer misses the visible instance, and may alter the prefab instead. The spawned blaze's own child should be the one affected.

In this heal branch, once healtime resets and als.sp increases, I take a blaze object from ObjectPool.instance.GetGameObject and keep it as blz. The next line calls blaze.transform.FindChild("awa"), where blaze is the prefab reference and not the pooled copy, so gan is the prefab child's Renderer. The renderer just below, renren, is correctly read from blz and gets the "ui" sorting layer and order 23. Any adjustment later made through gan therefore probably misses the spawned effect, so its "awa" child can draw at the wrong layer or order. Changing the prefab's renderer may also carry over into later instantiations.

The fix is to call FindChild on blz.transform, the same object renren comes from, and to correct the comment that describes this lookup. The later uses of gan still need a look to confirm they expect the instance's child. A pooled object may be reused, so a test should spawn blaze more than once and check that each spawned instance's "awa" renderer gets the intended settings. It should also check that the prefab's "awa" renderer is left unchanged.